Some fields on the rich-value image records have single-letter names (e, j, k). Their meaning lives only in the doc comments, so the writer code that serializes CalcOrigin and ComputedImage is hard to read and check. Give these fields names that say what they hold.

There are two rich-value image classes in this file. The first, for local images, keeps CalcOrigin in a field called e. The second, for web images, keeps CalcOrigin in j and the ComputedImage flag in k. Readers must look up the summary comments to know which value the writer appends. In the writer, b.j.ToString() and b.k ? "1" : "0" say nothing about what they emit. I am renaming e and j to CalcOrigin, and k to IsComputed. I use IsComputed rather than ComputedImage because the field is a bool. Both classes can use the name CalcOrigin because each is its own type.

I leave the other single-letter fields as they are. Renaming every field in one go would make the change hard to review. Nearby classes such as LegacyComment and DigitWidthCache are being cleaned up the same way, one piece at a time.

The rename is purely mechanical. Serialization order and values stay the same, including IsComputed being written as "1" or "0". Every reader or writer of these fields has to follow the rename. At least the record writer in PermissionFlags uses them, so the other references still need a search. A round-trip test on a workbook with local and web images should confirm the rich-value output is byte-identical.